Two spots in the Column form code go through needless temporary locals. One aliases textBox_Puy just to set its Text after Enter. The other copies the form's Handle before building the "/w:" setup argument. Simplify both, with no change in behaviour.

On the Enter path, the code currently assigns textBox_Puy to a local named withBlock and then sets withBlock.Text to textBox_Pux.Text. The alias adds nothing, since it is a single assignment on one control, so I can write textBox_Puy.Text directly. The comment about both axes carrying the same axial load still holds. Further down, Handle is copied into an IntPtr winHandle that is used only once, in building the argument string. I can concatenate Handle directly. String concatenation of an IntPtr goes through its ToString either way, so the resulting argument text is unchanged.

I am keeping both edits local rather than restructuring the surrounding handlers. The ordering around refreshing and SaveUndo stays as it is, and so do the Process setup and the fileTwuX file name. Nothing else should depend on the removed locals. A test, if any, should check that after Enter textBox_Puy matches textBox_Pux, and that the argument still begins with "/w:" followed by the handle value and a space.